In BBRollLink, the local variable names around dice rolling are misleading. quickRoll stores the result of randomDiceValues in a variable called "positions", and randomDiceValues builds its list in a variable called "total", but both hold individual die face values. This makes the code confusing to read and maintain. Rename them so each name matches what it holds, with no change in behaviour.

At present, randomDiceValues fills a BBArrayList with one Random.Range(1,7) result per die, which gives values from 1 to 6, and returns it. The list is called "total", which suggests a single summed number. quickRoll clamps diceCount to 6, calls randomDiceValues, and passes the list to thrower.rollDelegate through SendMessage with thrower.delegateMessage. There the list is called "positions", which suggests spatial data. The nearby rollDidCompleteWithTotal takes an actual int total, so the current naming invites confusing the per-die list with the summed total.

I'll rename both locals to diceValues, which matches the method name and the per-die int diceValue in the loop. This is purely a rename of method-local variables. The SendMessage call, its options and the returned list contents stay identical, so no callers or receivers need updating. No test changes are needed. A check that randomDiceValues returns diceCount values, each between 1 and 6, should still pass unchanged.